Some local variable names in the P/Invoke event manager wrapper read poorly. In the unregister path, the lookup result is named "resultyPair", which looks like a typo and is not a pair. The call result is "tmpResult". In GetAttributes, the out value is called "attributesPtr" though it is a plain uint handle. The names should be consistent and describe what they hold. Behaviour and exception messages must stay exactly the same.

Right now UnregisterEventListener builds a key from the event name and delegate. It looks the key up in registrationList. On a hit it calls SkEventManager_unregisterCDeclEventListener with the stored proxyDelegatePtr and functionTypeInfo. If the call fails it throws a DotNetIisuException, and if it succeeds it removes the key. The value from the lookup is a RegistrationData, yet it is named resultyPair, and the call's ErrorC is tmpResult. I'm renaming them to registrationData and result. The name result matches the ErrorC locals elsewhere in this file, such as the one in GetAttributes. In GetAttributes I'm changing attributesPtr to attributes, since it is declared as uint and passed straight to the AttributeImpl constructor. I won't change its type, only what it is called.

This is purely a rename inside method scope, so no signatures, fields or P/Invoke declarations change. The throw keeps the same message text and the same inner exception from CreateException. I need to check that result doesn't clash with another local in the unregister method's scope. The existing tests for register/unregister and GetAttributes should pass unchanged. If I add a test, it should check that unregistering an unknown key is still a no-op. It should also check that a failed native unregister still throws a DotNetIisuException carrying the event name.